The help menu tests only prove that the help page file exists. F1 opens the desktop viewer on the page next to the executable, and the test asserts that the file is there, but it never looks inside it. An empty or wrong page would still pass. I want the test to confirm that the page the viewer was asked to open is the real help, by checking for a known section such as Filter. The About and no-viewer tests should also be easier to read, so the three menu tests share one way of invoking a menu handler and collecting the messages it shows.

Each test in HelpTests currently calls a menu handler through TestApp.Call inside Dialogs.Run, passing a no-op lambda for the dialog callback, and gets back the list of texts that were shown. The About test and the F1 helper repeat that wrapping in full. HelpOpensThePageNextToTheExe puts a fake xdg-open script on a temporary PATH. The script writes its argument to an "opened" file. The test waits for that file, then checks that the argument equals 1-TouchPhoto.htm in TestApp.ExeDir and that this path exists. That last assertion is the weak spot. It shows a file is present, but not that it is the help page.

For content, I'll read the path the fake viewer actually received and assert that it contains "<h2>Filter</h2>". Reading the received path ties the check to what the application handed the opener, not to a path the test builds on its own. The equality assertion on the path stays, so a wrong location still fails first with a clear message. Filter is a section I expect the help to keep. If the page is restructured, this string probably needs revisiting.

For the repeated invocation, I'll add a small static helper that takes the form and the handler name and calls the handler with the form and EventArgs.Empty. It does this inside a using block over a DialogAnswerer and returns that object's Shown list. The no-op lambda passed to Dialogs.Run adds nothing for these handlers, since nothing they show needs answering. I'd rather all three tests go through one helper than keep a lambda shape each time. I'm assuming the Shown list stays valid after the answerer is disposed, because it is returned as the using block exits. That is probably true for a plain list, but it is worth confirming in the answerer. The F1 helper keeps its PATH swap and its restore in the finally block, so the environment is restored even if the handler throws.

The rest is tidying. I'll add using directives for System.Collections.Generic and System.Diagnostics so that List<string> and Process.Start no longer need full qualification. The About test becomes a single Assert.Single, followed by checks for the product name and the assembly version. The no-viewer test folds the single-message check and the "No program to show the help" check into one statement.

There is one edge case. The wait loop for the "opened" file gives up after 100 tries of 20 ms, and reading it afterward throws if the script never ran. That failure is acceptable because it is loud. The tests should pin down three things: F1 with a viewer shows no message, the viewer receives exactly the page next to the executable, and that page contains the Filter heading.